The quad-scaling script clutters its size math with explicit float casts that the language already handles, because dividing an int by a float promotes to float. I want the calculations simplified so they read plainly, with the resulting quad scale staying exactly the same.

In Start, pixels_per_unit is computed as Screen.height divided by 2.0f and then by Camera.main.orthographicSize. The quad's x and y scale are then set by dividing either the screen size or the main texture's width and height by pixels_per_unit. Every int operand is wrapped in a (float) cast. Those casts are redundant. Screen.height / 2.0f already promotes to float because 2.0f is a float literal. Every later division has pixels_per_unit, a float, as its divisor. So none of these expressions can fall into integer division, and dropping the casts leaves the results unchanged.

The same cleanup applies elsewhere in the project. One example is CorrectSpriteSize. There the (float) on the numerator has to stay, because both operands are ints and removing that cast would truncate the ratio. Here no such case exists. A test only needs to confirm the scale values are unchanged, for example that a texture 160 pixels wide at 80 pixels per unit still gives an x scale of 2. It should also check the branch where mainTexture is null and the screen dimensions are used.